Selecting a whole page and running the device report counts each function on it twice. When one function carries both a part found in the EPLAN database and a part that is not, the two should stay as separate report entries. Replacing a language entry is also wrong when the old text has an escaped semicolon, and for the "??_??" language code. Quantities and translations must come out right.

In GetSelectedDevices, a selected page's functions are walked through page.Functions, and the same functions also arrive through the recursive selection. The Union only removes duplicates among the selected objects, not among the functions a page expands to, so each function is analysed twice and its quantities double. I will keep a HashSet of analysed Function objects and skip any function already in it. That is simpler than reworking how the selection is built. I still need to check how devices are grouped. The known PXC.1234 part and the NOT.INDB part of one function must give two entries: "1001" with quantity 2, and the not-in-database marker with quantity 1. My test builds a one-page project with selected="true" and asserts exactly those two entries.

The test calls MdbHelper.DeInit again after an earlier run. DeInit disposes _Progress but never sets it to null, so a later helper reuses a disposed object; I will clear it too. While I am here, the ProjectSettings and Settings objects get using blocks, and the property-ID error message uses id?. so a null id does not throw a second time inside the catch. For AddLangString, replacing "de_DE@a;;b;" with "y" has to drop the whole escaped old text, not stop at the first semicolon. The "??_??" code must be replaced in place. I still need to find out why it currently goes wrong.